The store and ads tests write time spans as bare second counts like 86400 and 3600. This makes the no-ads expiry and the rewarded-video cooldown checks harder to read and easy to get wrong. They should state days and hours in the same named terms the other test suites use.

In StoreAdsProfileTests, the no-ads restore passes timestamps of `now - 400L * 86400` and `now - 366L * 86400`. The rewarded-video cooldown assertion expects a range of `5 * 3600` to `6 * 3600`. The reader has to recognise 86400 as a day and 3600 as an hour. The other test classes are moving to the shared `PSConstants.SECONDS_IN_DAY` and `SECONDS_IN_HOUR`, so this file should follow and the suite stays consistent.

I keep the `400L` and `366L` long literals as they are. That way the multiplication still happens in long arithmetic whatever type the constant turns out to have, though it probably is long already. In the `InRange` bounds, the product has to keep matching the type returned by `GetTimeLeftInRewardedVideoCooldown`. If the constant is long and the method returns int, the generic inference could change, so that needs a look. Neither test's behaviour should change: the same instants and bounds, only named.